The carrier-transfer and job scheduling code in the schedule forms is hard to read. It compares carrier and tank fields against bare zeros, so a reader cannot tell which state is meant. Some local names also mislead. The wait in the carrier positioning-move path is named as if it were a load completion, and one exception variable breaks the naming used elsewhere. I want these spots to say what they mean, in the same style as the other scheduler forms being tidied alongside. Scheduling behaviour, PLC traffic and log and alarm output must not change at all.

At startup the form picks the carriers that get a looping worker thread by filtering for `Sch_Used == 0`. Inside the job loop, a source tank whose `Status == 0` ends the pass, with the rest left for the next pass. A destination tank whose `Status != 0` raises alarm 7 once. Both fields are typed on the models, and the loader code already compares `loader.Status` with `Tank.E_STATUS.EMPTY`. So the zeros here are the only places where the meaning of the state is hidden. For a tank status, 0 is probably EMPTY. For `Sch_Used` the zero is less obvious, and a reader has to go and look it up.

I'll swap the literals for the named members: `Tank.E_STATUS.EMPTY` for both tank checks and `Carrier.E_CAR_SCH_USED.USED` for the carrier filter. There is one risk. This is only a cleanup if those members really have the value 0. I still need to open both enums and confirm that `EMPTY` and `USED` are 0. If `USED` turns out to be non-zero, the carrier filter would quietly start a different set of worker threads, and every carrier's transfer would be affected. The comment above the filter still says "Sch_Used equal to 0". Once I've checked the enum, it should probably name the state, or it should stay correct as it is. I'm also relying on these fields already being enum-typed. The other form compiles against `Tank.E_STATUS.EMPTY`, which suggests so, at least for tank status. The log lines that print `fTank.Status` and `tTank.Status` with `{0}`-style formatting will show the enum name rather than a number if the field is an enum. The comparison change does not alter that, because the field type stays the same.

The renames are local. The catch variable `ee` becomes `ex`, and only `logger.E` uses it. In the positioning-move routine, the result of waiting 30 * 1000 ms for `EQP_CARRIER{n}_JOB_END_REQ` is called `isLoadComp`. The comment says a positioning move has no load or unload steps, and the assert message already says "Carrier move comp timeout". So `isMoveComp` matches what the value is, and the message text stays exactly as it is. I'll leave the PLC bit names, word writes and alarm writes in the catch block untouched.

This goes alongside matching tidy-ups in the sibling forms. Those include the `E_RECIPE_TANK_TYPE.NI` group number, several local renames, an inlined bit read and two dropped `(int)` casts, and they follow the same rule: no logic changes.

There is no new behaviour to test. A useful check would assert that `Carrier.E_CAR_SCH_USED.USED` and `Tank.E_STATUS.EMPTY` both cast to 0. That fixes the assumption the carrier filter and the tank checks depend on. Beyond that, the form should build cleanly, and a pass through a carrier move should produce the same PLC bit sequence and log lines as before.